The pet XP bar fill is worked out in three separate places: the pet tab and two spots in the battle report. Each repeats the same "progress within the current level" formula and the same rank 2 choice of 20 versus 10. The bars should always agree, and a later fix should only need to be made once. I want one shared fill calculation, with the same results as today.

In the pet tab, the fill takes the pet's xp minus XpReq for the previous level and divides it by the size of the current level, all cast to float. The second argument to XpReq is 20 when the type digit at position 4 is 2, and 10 otherwise. The battle report spells out the same expression three times, twice in the per-pet display and once when computing newFill for the animation. It already calls PetTab.XpReq statically. So the natural home is a public static helper next to XpReq that takes xp, level and the 10/20 value. Each call site passes its own choice, and the rank logic stays where it is. The parameter is called maxLvl, though it really carries that 20/10 value.

The edge case that matters is the level cap. The existing comment says XpReq returns infinity there, so the fill comes out 0, and the helper must keep that. The pet tab currently casts to float, but the helper won't. It therefore relies on XpReq returning a floating type, as the battle report expressions already do. I still need to confirm that XpReq really returns a floating type, or the division turns integer. The battle report comment should refer to the helper. A test should check a mid-level fraction and a 0 fill at the cap, for both 10 and 20.